The mech control group gizmo repeats the same layout numbers by hand in several places: the 130 px width, the 6 px inner padding and the 26 px icon button size appear as bare literals in the main draw routine and in both the recharge and work-mode button helpers. If one of them is tuned, the others silently fall out of step and buttons or portraits end up misaligned. The layout should come from single named values so the sizes stay consistent, while the gizmo keeps looking and behaving exactly as it does now.

Right now Draw builds the outer rect as Mathf.Min(130f, maxWidth) by 75f, contracts it by 6f to get innerRect, and places portraitArea 26f plus a 4f gap below the inner top. DrawRechargeButton puts a 26×26 square at rect.width minus 26f minus 6f, inset 6f from the top, and DrawWorkModeButton uses 52f minus 6f with the same 26×26 size. The problem is duplication: padding, button size and width are separate literals that only agree by convention, and the comments ("26 px square", "inset 6 px") are all that connects them.

I'm replacing them with named values: Width for the 130f default width, InRectPadding for the 6f contraction and inset, and IconButtonSize for the 26f button edge, including where portraitArea skips past the button row. I'll leave the 4f gap and the 75f height as literals, since each is used on only one line in these spots. I'll also leave 52f in DrawWorkModeButton for now; it's really two button widths, and writing it as twice IconButtonSize would tie it in better, but keeping it as is avoids changing how the offset reads beyond what I'm sure of. That does mean a future change to IconButtonSize has to remember 52f, which I should note. I need to confirm these names resolve here: whether they are already declared in this class or reachable from elsewhere still needs a look, and if not they must be defined with exactly 130f, 6f and 26f.

Edge cases: Mathf.Min still lets callers pass a narrower maxWidth, so narrow layouts behave as before. The buttons key off rect.width, so they stay pinned to the right edge at any width. The existing comments quoting pixel figures remain accurate as long as the values don't change.

A test, or a quick visual check, should pin down that nothing moves: at full width innerRect is 118×63, portraitArea is 118×33 starting 30 px below the inner top, the recharge button sits 32 px from the right edge and 6 px from the top, and the work-mode button sits 26 px further left, with the same results when maxWidth is below 130.